The test suite should run the same way on any machine without touching the real file system or depending on what the platform provides. One test builds a Visual Studio script project in a temp folder and only passes because opening the editor throws DllNotFoundException under Mono. That ties the result to the runtime and leaves files behind if it fails partway. It should go.

The test TheScriptProjectListsTheScriptFilesAndLaterNewOnes makes a random folder under the temp path and writes A.cs, sub/B.cs and C.cs into it. It calls SolutionUtil.createAndOpenVSProject twice and expects each call to throw DllNotFoundException, because the editor lookup uses shell file associations that Mono lacks. It then reads the single .csproj for the engine HintPath, the v4.8 target and each script path, checks for one .sln, and deletes the folder at the end. That expected exception only holds on Mono. On a host that has those associations the call would likely try to launch an editor, and any failed assertion skips the Directory.Delete and leaves the folder behind.

I could hide the editor launch behind a seam so the project writing can be tested alone, but that means changing SolutionUtil just for this test. I would rather delete the test outright. Nothing else in this file needs to change: the tag-helper tests above it stay as they are, and no helper is left without a caller. I still need to check that no other test leans on this project-generation path before calling the suite free of these environment ties.